Several boolean locals in this form have misleading names. Flags called `return_int` are not integers, and in `Nyuryoku_Check` one of them is never returned at all: it records that "全商品" was picked in the group list. A flag named `all_group_fg` is set when a real group, not the all-products entry, is selected. That is the opposite of what the name says. Readers of the group-selection and save logic can easily misread it. I want each flag named for what it holds, with the form's behaviour exactly as it is now.

The form uses booleans for two different jobs. In `group_list` and the two transaction methods further down, a local called `return_int` starts false, becomes true after the work (and after `tran.Commit()` in the transaction methods), and is returned. It is a success result, not an int. In `Nyuryoku_Check` the same name means something else. It is set in the `"全商品"` case of the switch over `lst_group.SelectedItems`, and `normal_fg` is set in the default case. When the first is true, the code then checks the second. The selection method near line 278 has `all_group_fg`, which is set only in the default branch and then gates what follows. It really means "an ordinary group was chosen".

I want every name to say what the flag holds. The plain result flags become `ret`. The "全商品" flag in `Nyuryoku_Check` becomes `zensyouhin_fg`, and `all_group_fg` becomes `normal_fg`. The sibling forms are moving to `flg_zensyouhin` and `flg_group`. I could use those here too, but this file already uses `normal_fg` for "a real group was picked" in `Nyuryoku_Check`. Reusing that name in the other method keeps the file consistent with itself and leaves the already-correct variable alone. So I use the `*_fg` form for the new "全商品" name as well.

This is a pure rename, so the work is making sure every use changes: each declaration, each assignment, each condition and each `return`. A missed one will either fail to compile or, worse, bind to some other variable of the same name. Before giving the method near line 278 a local called `normal_fg`, I still need to check that it has no other `normal_fg` or field with that name. `Nyuryoku_Check` declares its own `normal_fg`, but that is a separate method scope, so the two do not clash. No logic, message text or control flow changes.

A check should confirm the behaviour stays the same. Choosing "全商品" together with another group is still refused in `Nyuryoku_Check`. Choosing only real groups still takes the `normal_fg` branch in the selection method. `group_list` and the transaction methods still return true only when the work succeeds and false when an exception sends them down the failure path.